When the writer closes on a file that was never written to, opening the list for reading fails instead of yielding an empty list. An empty result should just read as an empty list, so callers with nothing to store do not crash at read time.

Today the read-side initializer checks that `_fileName` exists and then always calls `MemoryMappedFile.CreateFromFile` with the file's current length as capacity. When nothing was written, that length is zero, and creating a mapping over an empty file with zero capacity throws. So the failure comes from mapping, not from the missing-file check. I want that check to stay, since a file that was never created is still a real error. The fix is to create the mapping only when the length is greater than zero and otherwise leave `_mmf` null, which means "no data". I am not inventing a capacity or padding the file, because the mapping should cover exactly the bytes written.

With `_mmf` possibly null after initialization, every read path that touches `_mmf` still needs a look. Each one should treat null as an empty list rather than dereference it. Count should probably be zero in that case. The respondent-list variant has the same pattern and gets the same guard. A test should write nothing, close the writer and enumerate, expecting no items and no exception. A second test should still expect the "not created" exception when the file is absent.